The IVideoScaler interface has methods with meaningless names (I, Z, AB, BB, CB, DB). Callers cannot tell which method sets or reads the output size, interpolation mode or zoom mode. They should have descriptive names so the scaler code reads clearly and is easier to maintain.

IVideoScaler exposes three setter/getter pairs under opaque names. I takes a width and a height. Z returns both through out parameters and throws on failure. AB and CB take a VideoInterpolationMode and a VideoZoomMode. BB and DB are marked PreserveSig and return those modes directly. The doc comments already describe the roles, but the names do not. A wrapper class and a graph-building routine call them as properties.Z(out width, out height) and res1a.AB(...), which is hard to read. I'll give each pair matching Set/Get names: SetOutputSize/GetOutputSize, SetInterpolationMode/GetInterpolationMode and SetZoomMode/GetZoomMode.

This is a rename only. Parameter types, out parameters and the PreserveSig attributes stay as they are. On a COM interface, dispatch follows vtable order, so method order must not change. EB and later members are left for now. Every caller needs updating too: the property getters and setters in the wrapper and the scaler setup after GetScaler(). A build is the main check, and a round-trip test of size and modes through the wrapper would confirm behaviour is unchanged.